In learn mode, the config window adds each newly received IR key to its list from the socket receive thread. That is a cross-thread call on the form. It fails under a debugger, and otherwise the list may not redraw. Learned keys should show up reliably as they arrive.

Today the receive callback checks wnd.learn and whether IRcommands already holds the command name. It then adds the name to the IRcommands collection and to wnd.IRcommands.Items, all on the socket thread. A ListBox touched from a thread other than its owner throws when CheckForIllegalCrossThreadCalls is on. Without that check it is still unsafe and may not invalidate properly. The fix is to marshal the whole block onto the form's thread with wnd.Invoke. wnd is already assigned before configmode is raised, so it is non-null there. I move the learn check and the Contains test inside the delegate as well, so the duplicate check and both adds run together on one thread. That prevents a race with the button handlers that toggle learn. I use Invoke rather than BeginInvoke so the receive loop waits until the key is in place.

Because Invoke blocks until the UI thread pumps messages, the tests must pump too. Send and WaitFor should call Application.DoEvents while they wait, or the receive thread deadlocks. The test should turn on CheckForIllegalCrossThreadCalls. It should then assert that the list control was invalidated during learning and that the keys UP, RED and GREEN come back in order.